The save test for the case where the server does not know this agent's key only checks how the first prompt begins. Its full wording, which tells the user what pressing OK will do, is not pinned. A change to that explanation could slip through unnoticed.

Today, after saving with OK, the test asserts that there are exactly two messages. It checks the first with StartsWith against "The server does not know this agent's key." and the second with an exact match on "The server details are updated." Everything after the opening sentence of the first prompt goes unchecked. That tail is the part explaining that OK removes the agent from the server, clears its key and saves the new server details.

I'd rather compare the whole list against an expected array than add an EndsWith or Contains beside the StartsWith. A single collection equality pins the count, the order and every character of both messages. On failure, xUnit reports the mismatching element. The remaining asserts on agents, the stored key and PORT stay as they are. Alongside this, the install helper gets extended to make the agent's queue up front, by peeking at it through System.Messaging's MessageQueue.